The directory-search code has been reorganised: the criteria types now live under a Directory namespace and the searcher builder works with a concrete searcher type. This list-item code still declares its searchers with the older interface type, so it no longer fits the builder and probably does not build. The four GUID/USN lookups, two of them tombstone searches, need to match the new search types and keep returning the same objects as before.

This file runs four searches that look up items by objectGuid. Two use a USN-based criteria from CreateCriteria, and two use a per-type criteria2. In each pair, one search turns on Tombstone(true) because deleted objects are hidden from normal searches. Each search comes from DirectorySearcherBuilder.Default(path) and is stored in a local typed as IAdmDirectorySearcher. The builder now probably hands back a DirectorySearcher, so these locals no longer line up with it. In other files, references to Criteria.Criteria become Directory.Criteria.Criteria as part of the same move. Here the only mismatch I need to fix is the searcher type.

I could switch the locals to var, or cast the result back to the interface. I prefer naming DirectorySearcher explicitly. It keeps the declarations as readable as they are now, and a cast would hide a real type change behind a runtime conversion. The builder chains themselves (Criteria, AddPropertiesToLoad/PropertiesToLoad, Tombstone, Build) stay the same. I still need to check that every member these locals use later, such as finding results and disposing, exists on DirectorySearcher with the same meaning, and that any interface-only helpers elsewhere in the file are updated too. A test should confirm that the live searches still return only the objectGuid of matching items, and that the tombstone searches still report deleted objects.